Two tests in BaseTests build the same scene by hand. ABlastPushesASingleOutOfItsBaseButNotAStructure and ALiftedSingleLeavesItsSlotWhileAStructureCannotBeLifted each spawn a buddy for base 1, build a two-slot structure on slots 2 and 3, and place a single box on slot 0, line for line. The copies can drift apart when one is edited and the other is not, and the intent of the scene is hard to read. I want one shared, documented setup used by both tests. Test behaviour must not change.

Both tests open the same way. They spawn a buddy with Sim.SpawnBuddy(world, 0, 5.5f, 5.5f), call Sim.PlaceInBase for slot 2 and keep that id as the structure, call it again for slot 3 and throw the result away, then place slot 0 and keep that id as the single. The placement on slot 3 probably joins the slot-2 box into a DoubleFloor. That is why only the first id is worth keeping. Nothing in the code says this, so a reader has to work out why two calls lead to one structure.

I'll add a private static helper in BaseTests. It takes the World, runs those four steps in the same order with the same arguments, and returns a tuple of buddy id, structure id and single id. A summary comment will explain the DoubleFloor on slots 2 and 3 and the Single on slot 0. Each test then destructures the tuple into the same local names it used before: id, structure, single. Everything after the setup stays as it is. The blast test still uses id, and so does the lift test, which calls Sim.PickUp with it.

I'm not moving this into Sim, because only these two tests build this exact scene. World creation stays in each test so the helper only covers placement. No new test is needed, since both existing tests should pass unchanged and that confirms the order of placements is preserved. Separately, one WorldTests assertion passes its arguments to Assert.Equal in the wrong order. I'll swap them so 0.5f is the expected value and landing.X % 1 is the actual one.